In the SharePoint connector, the "/lists/" path prefix is built in several places by joining "/", "lists" and "/" as separate string literals. This is harder to read than it needs to be and easy to get wrong when copied. The paths should read as one clear segment while producing exactly the same URLs as today.

GetListFolderPath, the CAML folder query that sets query.FolderServerRelativeUrl, and the folder-creation code that sets listItemCreationInformation.FolderUrl all build the list path as "/" + "lists" + "/" + listName. The result is the same string every time, but the three-piece literal is noisy and hides the intent. It also invites drift if someone later edits one copy and not the others. I'll fold each of these into a single "/lists/" literal. The output has to stay character-for-character the same: a leading slash, lowercase "lists", and a trailing slash before listName. In the folder-creation case siteUrl stays in front.

I could route the query and creation code through GetListFolderPath, but the relativePath handling differs slightly between those sites, and this change is meant to be a pure cleanup, not a restructure. Other places that build "/lists" paths the old way still need a look. A test only needs to confirm that GetListFolderPath returns "/lists/Name" for an empty relativePath and "/lists/Name/sub" otherwise, matching what it returns now.